The `AxisType` enum no longer compiles against its callers. It is being renamed across the solution so that axis members read as `X`, `Y`, `Z` and `ALL` instead of the mixed older spellings. Some files use lowercase `x`/`y` and others use `X_AXIS`, `Y_AXIS`, `Z_AXIS` and `ALL_AXIS`. The path-calculation code in `Galrovo.Path` still refers to `AxisType.x` and `AxisType.y`, so it will not build once the enum changes. Please bring this file in line with the new member names so the solution builds again. The geometry it computes must not change.

This file works out weld-path corner points from scanned edges. It calls `GetEdgeEndPoints` for `edges[3]`, `edges[5]` and `edges[9]` with `AxisType.y`, and for `edges[4]` with `AxisType.x` in the branch where `scanResults.Count == 14`. It also calls `GetSubpoint` four times with `AxisType.x` to fill `actualPoints[1]`, `[2]`, `[7]` and `[8]`. Those lowercase member names are going away. The enum is being unified so motion code and path code share one spelling: `X`, `Y`, `Z`, and `ALL` for all axes.

The fix is a mechanical rename at each call site: `AxisType.x` becomes `AxisType.X` and `AxisType.y` becomes `AxisType.Y`. Each call keeps its existing axis. I could add aliases or a second enum so old names keep working. That would keep two vocabularies for one concept alive, which is exactly the inconsistency being removed. The sibling path calculator and the DevProcess jog/stop/scan-retry code are moving to the same names, so following them is the coherent choice.

The risk is swapping an axis by accident. An x-edge turned into a y-edge would still compile but silently shift corner points. I keep each call's axis letter and its argument order unchanged, including the odd `es10, es9` pair for `edges[9]`. This task is a rename, not a logic review, so I leave that pair as it is. The 14-result branch uses x for `edges[4]` and must stay x. Anything that stores the enum as an integer or string (config, serialization, logs) probably needs a look too. A string rename could break text-based lookups even where integer values keep their order.

A test should feed a fixed set of scan results, in both the 14-result case and the shorter case, through this calculator. It should assert that `actualPoints` equals the values produced before the rename. That pins down that no axis argument shifted. A full solution build confirms no stale references to `x`, `y` or `*_AXIS` remain.